The coin-spawning loop in ObliqueThrowPool uses vague local names (temp, temp_obj, _coin). A reader can't tell that one is the loop index captured for a delayed callback and the other is the object being cloned. Rename them so the intent is clear, with no change in behaviour.

For each i, the loop adds CreateCoin(i) to pool_list. It then copies i into a local and the new list entry into another local, and schedules a delayed callback through AsyncThread.AsyncEvent._instance.Create with a delay of i * 11 * 0.02f. The callback instantiates a copy, names it "coin_" plus the index, and places it at GoldCollectAnimation's coin_start_position. The comment says the list entry works as the prefab and a counter, so the captured object really is the source being cloned. "temp" hides why the copy exists at all: it pins the per-iteration value inside the closure.

I rename the locals to index, coinPrefab and coin. I keep the per-iteration copy rather than using i directly. That keeps the capture explicit and matches the existing pattern. All three names are local to the loop body, so nothing else needs updating. Behaviour stays identical: the names, positions and delays of the spawned coins are unchanged. Any existing check on coin names like "coin_0" should keep passing.